The socket client misbehaves across reconnects and when sending large secure payloads. After a disconnect, the old session's keys and last-receive time linger, so the automatic reconnect can start from stale state. Payloads longer than 50 bytes are not actually split into pieces of at most 50. There is also no way to supply the socket key per deployment, for example through the RALNELOR_SOCKET_KEY environment variable.

Right now the shutdown path raises Disconnected and sets mIsShutdown, but it leaves SharedKey, SmallSharedKey, HashKey and mLastPacketReceiveTime untouched. AtlasSocketClient reconnects after a delay, so the next session can begin with the previous session's keys and receive time. That probably trips the "already encrypted" and timeout logic before the new handshake finishes. I clear the three keys and reset the time to new DateTime(0) before onConnectStatusChanged(Disconnected) fires. That way any handler reacting to the status already sees a clean state. Resetting on the next connect instead would leave a window where stale keys are still usable.

In the chunked encrypt loop, Math.Max(50, remaining) makes each read at least 50 bytes and normally the whole remainder. The payload then goes to Encrypt.Encrypt in one piece. Math.Min caps each piece at 50, with a shorter final piece.

GetSecureKey gains an override: a non-empty RALNELOR_SOCKET_KEY is returned first, and the switch stays as the fallback. The RSACrypt1 and OBDATEC.Hash usings look unused, but that still needs a build check.

Tests should cover four things. A 120-byte payload should yield pieces of 50, 50 and 20. The keys should be null once Disconnected is reported. A set variable should win. An empty or unset variable should fall back to the switch.